The flow summary calculation does nothing in builds where the flow part (Analysis.FlowUI) is compiled into the program instead of shipped as a separate DLL. The flow summary should still be calculated whenever the flow part's helper is present in the running program, without depending on a file beside the executable.

Right now CalculateFlow calls Assembly.LoadFrom on the application path plus "Analysis.FlowUI.dll" every time. It then asks that assembly for "FlowSummaryHelper.TFlowSummaryHelper" and casts the result to FlowSummaryHelperInf.IFlowSummaryHelper. The flow part is now compiled into the program itself, so that DLL probably no longer exists beside the executable. LoadFrom would then throw or load a stale copy, and its type would not match the in-program interface, so the cast would yield null and nothing would run.

Instead of probing other assemblies, I'll take the assembly that defines IFlowSummaryHelper via typeof(...).Assembly. That relies on the interface living in the same compiled unit as TFlowSummaryHelper, and that needs a check. The existing null-check stays, so if CreateInstance doesn't find the type, nothing is done, as the doc comment says. I'll update that comment too. A test should call CalculateFlow and confirm the helper is actually created and invoked.